When the stored remote-control token is missing or 8 characters or shorter, a fresh token is generated at every start and never kept. A phone paired with it stops working after each restart. The token should stay the same across restarts so paired devices keep access.

In the RemoteControl constructor, the token comes from settings.Get<string>("remoteToken"). If that value has more than 8 characters, it is used. Otherwise NewToken() creates one, but it is only held in the token field and never written back, and the comment says outright that it changes at every start. A device set up with that token therefore fails authorization after a restart, which is the opposite of what the token is for.

The smallest fix is to write the chosen token to settings when it differs from what is stored. Comparing against the stored value avoids a write on every start when a valid token is already there, and this way the existing length rule needs no change. A short or missing stored token gets replaced once and then stays put. I also update the comment. It is probably worth checking whether Settings.Set persists immediately or needs an explicit save. For the test, build a second RemoteControl on the same show.Settings and assert that its Token equals the first instance's.